The main window still refers to launch actions and progress phases by names that no longer exist: it checks for "open file" or "test" actions and labels "scanning", "analyzing", "processing" and "writing" phases. The action and phase enums now use different names, so this code no longer builds, and its checks cannot match what the command line and the archive library actually report. Deciding whether to open the first path as an archive, and the progress status text, should work again with the current names.

FindArchivePath only treats the first launch path as an archive when paths were given and the action is LaunchAction.OpenFile or LaunchAction.Test. The progress handler picks its status text by switching on ArchiveOperationPhase Scanning, Analyzing, Processing, Writing and Finalizing. When the phase is Scanning and TotalBytes is 0, it skips the percentage text. Elsewhere the enums have been renamed. The action parser now accepts "--open" and "--compress", and the runner sends Add and Compress to CompressAsync where it used to send Add and Test. The phases are now Preparing, Verifying, Extracting, Compressing and Finalizing. So every stale name here needs mapping to its current counterpart.

I map OpenFile to Open and Test to Compress, which matches how the runner already replaced Test. For phases, Scanning becomes Preparing, Analyzing becomes Verifying, Processing becomes Extracting and Writing becomes Compressing. Each branch keeps its existing localized strings, so the wording stays as it is. The "no percentage yet" guard must follow the rename to Preparing, or the first report with no total would show a misleading 0%. I'm not inventing new phase labels or collapsing branches, because the ProgressForm switch already uses these same phase names. A test should check that "--open archive" is detected as an archive launch, that a "--browse" launch is not, and that a Preparing report with zero TotalBytes gets no percentage while other phases do.